Beams misbehave in a few situations. If a beam's ray lands on an object whose name is shorter than five characters, such as a block named "Lid" or "Wall", the update throws instead of stopping there. When a beam sits at the end of a floor, so that one of its two rays hits something and the other passes into empty space, the beam measures and hits from the ray that found nothing. A beam can also start its hit effects on the player after the level is no longer active. Beams should behave correctly in all of these cases.

Two rays, rHit1 and rHit2, walk forward from the beam. Each loop stops on a miss, on the player, on anything whose name begins with "Enemy", or on a zero distance. The enemy test is `name.Substring(0, 5) == "Enemy"`, which throws for any name under five characters. A plain block called "Lid" placed over a beam is enough to break the update. `StartsWith("Enemy")` asks the same question and cannot go out of range, so I'll use that in both loops.

Later the code takes the nearer of rHit1alt and rHit2alt, once for measureDistance and once for rHit3, which drives the hit mechanics. It only compares `.distance`. A RaycastHit2D that missed has distance 0, so when one ray runs off the edge of the floor, the missed ray looks closest and wins. The beam then collapses to zero length or checks an empty hit. The choice should be: take rHit2alt if rHit1alt missed, or if rHit2alt hit and is no farther away; otherwise take rHit1alt. That drops a missed ray whenever the other one hit. When both miss, rHit2alt is still picked, which is the same result as before for that case. Both places must use the identical condition, or the drawn length and the hit target will disagree.

In the player-hit branch, each direction's death case calls `_AC.stopSoundLoop(beamSoundIndex)` before `playerDie()`. The sound loop is probably only started once hittingPlayer has been set. If so, stopping it when hittingPlayer is false stops a loop this beam never started, so I'll guard each call with hittingPlayer. The block below it sets `playerScript.hittingBeam` and starts the hit handling, and it runs whenever hittingPlayer is false, even after the level has been won or the player has died. I'll also require `levelController.gameActive` there, so nothing new starts once play has ended. I should check that levelController is always assigned on every beam before this path runs.

The tests should place a beam directly over a short-named gray block and check that the update doesn't throw and the beam stops at the block. They should also place a beam at a floor's end, where one ray hits and the other passes, and check that the beam uses the ray that hit rather than collapsing. The existing red and blue beam checks should still pass, so I know the nearest-hit choice hasn't changed when both rays land.